Several identifiers across the sketch and grid-partition code are misspelled. The interpolated-point ID property, a terminal-point category field, a terminal feature mapping, a vertex handler and the GridPartion_* methods all carry typos. These make the code harder to search and read. The names should be spelled correctly everywhere.

In the GridPartition namespace, the code that writes the interpolated-point and increase-density-point features sets `ptFeat.DataRow["ID"]` from `ElementID.Instance.InterplatedPointID`. The same misspelled property is read in several SketchLibrary files. It is a plain typo. Renaming the property on `ElementID` to `InterpolatedPointID` means every caller has to change together, or the build breaks. That covers both PointType branches here (0 and 1) and the SketchLibrary callers.

Since I'm touching this, I'll fix the other typos in the same pass. That means `teminalPointCategory`, `originalFeatureMapping_Teminal`, `DealVertextAddedOrRemoved` with its comment, and the public `GridPartion_*` methods. The public methods matter most: any other callers need a look so none still use the old names. The behavior stays identical. The ID value, LineID and PointType assignments are unchanged, so a test only needs to confirm that the project compiles and that interpolated features still get their IDs. Renaming with a compiler-checked refactor is better than leaving an obsolete alias, because nothing outside the solution should depend on these names.